The devil mini-game result screen closes the last popup through a call that relies on an unstated default. As popup closing gets reworked, a devil or player win must still close that popup exactly as it does today, with the outcome, animation and OK button unchanged.

When the devil's number beats the player's, or the player's beats the devil's, the code calls ScreenHolder.Instance.CloseLastPopup() with no argument. It then reports the result through DevilEngine.DevilGameComplete and shows the matching win animation and the OK button. Elsewhere, callers already pass the flag explicitly; the wheel result popup calls CloseLastPopup(false) and then a second close. So the parameter clearly changes how the close behaves. Probably its default is about to change or go away, and any bare call would then silently switch behaviour. I will pass true explicitly in both branches here, and at the other bare call sites such as the building collect popup. That assumes true is what the bare call means today, which I still need to confirm against the CloseLastPopup signature.

When the two numbers are equal, neither branch runs, so that case is untouched. I am not changing the order of the calls either. A test should pin that a decided devil game closes the popup beneath it, reports the right result, and leaves the animation and OK button showing.